In the proposal output, each partner's share of business profit comes out wrong. Any partner with less than a full share gets zero business profit, so the second half of the income tax calculation leaves it out. A partner at 50 % of a 327907 net profit should get 163954. The per-partner sheet and the all-partners table must agree, because both feed the figures the client sees.

Both places in this proposal code compute a partner's business profit as thisProject.NetProfit * (ProfitPer / 100) and then round it with MidpointRounding.AwayFromZero. The first is the per-partner BP in step 7. The second is the BP[i] loop that fills the partners table, which then adds BP[i] into OI[i]. ProfitPer is probably an integral type, so dividing by the integer literal 100 is integer division. Any percentage below 100 truncates to zero, and the business profit drops out of the tax calculation entirely. The existing comment's example of 50 % giving 163953.5, which rounds to 163954, can't happen today. I'll divide by 100f so the percentage stays fractional, and keep the existing rounding. I also need to drop the unused using directives here (Lib.Common.Forms, Lib.Common.Context) along with the wider cleanup.

I'll fix both sites the same way. The comment in the loop already warns that a partner's row must match that partner's own sheet, and fixing only one site would break that. One thing to check is that a float fraction such as 0.33f isn't exact, so a product sitting near a .5 boundary could round differently than the exact decimal would. It's worth checking what type NetProfit is. A test should pin down 327907 at 50 % giving 163954. It should also check that a partner under 100 % now gets a non-zero share, and that each partner's table row equals that partner's own sheet value.